When building the outline for a true type symbol, the font style passed to GraphicsPath.AddString is the bare number 1, and a comment is needed to explain that it means bold. The style should be expressed by name, so the intent is obvious to readers and cannot drift from the comment. Rendering must stay exactly the same.

When drawing a true type marker, the code creates a GraphicsPath and calls AddString with the symbol's character, a FontFamily built from sym.Font.Name, the literal style 1, the font size, centerPoint and a StringFormat. The comment above the call says that style 1 is FontStyle.Bold and that the centred alignment on both axes centres the glyph on centerPoint. The only way to know what 1 means is to read that comment. If someone edits one without the other, they no longer agree.

AddString takes the style as an int, so I cast FontStyle.Bold to int. This keeps the same overload and the same value, so the glyph outline does not change. It is clearer than naming a local constant, because the enum already carries the meaning. With the magic number gone, I can cut the comment down to the note about alignment. Nothing else needs to change. A rendering check should confirm the glyph is still bold and still centred on centerPoint.